The OTP-retrieval code posts its "ACTIVATION" and "OTP" messages through fully namespace-qualified MessagingCenter calls. This makes the branches noisier than needed. The calls should read in the plain short form, and activation and login screens must still receive the code exactly as now.

When a code arrives, this handler stores it in AppConstants.OTP. It then branches on AppConstants.OTPType. For "Activation" it sends the code under the "ACTIVATION" message, for "Login" it sends it under "OTP", and any other type stores the code without notifying a screen. Both sends spell out Microsoft.Maui.Controls.MessagingCenter in full. That makes these two lines read differently from ordinary MAUI code. Nothing here is broken, so I only want to shorten the name and change no behaviour.

The short name only resolves if Microsoft.Maui.Controls is imported, in this file or through a global using. I still need to check the usings and add the directive if it is missing. I also need to make sure no other MessagingCenter type is in scope, because that would make the name ambiguous or bind it to the wrong type. The generic arguments, sender, message keys and payload all stay as they are. A test should pin down that an "Activation" code reaches "ACTIVATION" subscribers and a "Login" code reaches "OTP" subscribers. It should also check that other types send nothing and that a timeout leaves the stored code unchanged.